The attendance calculation endpoint runs for any caller, with no header validation and no login or permission check. It should require a valid administrator session with query permission, just as other API calls do. Tests that call the calculation directly must keep passing once that check exists.

Today TimeServices.Calculate parses initialDate and finalDate with the configured culture and goes straight into the work. I want it to start with ValidateHeaders and ServerJWT.Check at Permission.Query, in a separate try block. On failure that block reports through ServerError and returns null, so a rejection never reaches the calculation. Once the check is in, the several tests that build a TimeServices and call Calculate in-process no longer have a request context or token, so they would probably fail.

I could mock the JWT context inside each test. Instead I'll route them through the real HTTP path. A lazily hosted /api/time endpoint in DbFixture, plus a Calculate helper, POSTs CalcParameters with the admin token and deserializes the string reply. Each test then swaps its direct call for DbFixture.Calculate and keeps asserting "OK". This exercises the endpoint the way the screen uses it. An unauthenticated call being refused is probably worth its own test.